When a Pix I sent is refunded and I open it from the push notification, the transaction detail screen labels the other party the wrong way round. The money comes back to me from the account I originally paid, so that party should be shown as the payer ("Pagador"). Today refunds are counted as credits or debits wrongly, and the detail screen tells the user the wrong direction of the money. Refunds of sent Pix should read as incoming money from the payer. A test should cover this case.

The extension IsCredit on PixTransactionType treats CREDIT and CREDIT_REFUND as credits. That is backwards for refunds. A CREDIT_REFUND is money I received being sent back out, so it leaves my account. A DEBIT_REFUND is money I sent coming back, so it arrives. The detail screen probably uses IsCredit to pick the label for the external account. A refunded outgoing Pix would then get the non-credit label instead of "Pagador". The fix is to swap CREDIT_REFUND for DEBIT_REFUND in that check. Patching only the label in the view would leave every other caller of IsCredit still wrong.

To pin this down, I extend the existing Pix notification test in Garmero.Tests. The seeded pixTransactions list gains a second entry, t2. It is a DONE transaction of type DEBIT_REFUND, value 30, whose externalAccount has the name "Loja X" and a cpfCnpj but no ispbName and no originType. Leaving those fields out also checks that the detail screen copes with a sparser payload. After the credit case is checked, the test goes back, pushes a notification with action PIX_DEBIT_REFUND_RECEIVED and objectId t2, goes back again, then taps the notification. It asserts that the screen shows a display_text_hint CustomTextView reading "Pagador".

The existing t1 assertions for the plain CREDIT still have to pass, since CREDIT stays in IsCredit. The 404 case that follows starts with a "back", so it should still run the same way, though I'll check how the notification indices line up after the extra push. Other uses of IsCredit, such as list signs or amount colours, probably change with this too, and I should look at them.